A person saved with both the Executor and Responsible roles should come back from a save-and-load round trip with the Responsible role alone. There is no test guarding this today, so a regression in how the emergency plan stores person roles could go unnoticed.

The test class already has a SaveAndLoad helper and uses ResponsiblePersonsService.Default with ClearAll. I want one more test pinning down what happens to a person whose PersonRole is the combined flags Executor | Responsible. From the expected value, reading such a person back probably keeps only the Responsible role, so Responsible wins. I have not checked the serializer here and still need a look at how it writes and reads roles. Either way, the test should assert the exact role after the round trip, not just that the Responsible flag is present. Otherwise a combined value surviving unchanged would also pass.

Since the service is a shared default instance, I clear it before the test and again in a finally block, so leftover persons do not leak into other tests. I find the person by the engineer's Id with Single, which also checks that the round trip produces no duplicate entry.